In the VR player controller's settings panel, the playback-rate buttons do not end up inside the rate list object that already sits in the settings object. In the title bar, the tab template does not end up inside the tab strip under the top bar. Both places state their holder as a slash path, while every other entry names its immediate holder and lets that holder's own placement nest it further. I want both to land in the existing objects so the hierarchy matches what the frame code expects. I also want the list of objects that start hidden kept in one place.

Realizer.Holders maps a "Frame.field" key to the object that should hold it. Almost every entry names a single holder, such as "SettingObj", "Top", "Buttom", "imaxObj" or "Select_Grid". Deeper nesting comes from giving the holder its own entry. For example, "TitleFrame.Count" is held by "Top", and "ratesObj" is one of the fields the settings loop puts under "SettingObj". Two entries break this pattern. "VR_PlayerControllerFrame.rates" points at "SettingObj/ratesObj" and "TitleFrame.btnPrefab" points at "Top/Count", spelling out the full path themselves.

My reading is that the realizer probably treats a holder as the name of a sibling field or object and resolves the chain by looking up that holder's own entry. If so, a slash path either matches nothing or produces a separately named object. Either way, the rate buttons and the tab template would not sit in the real ratesObj and Count. I still need to look at how the realizer resolves holder strings to confirm this. The rest of the table only works with plain names, though, and the comment above the title entries already describes Count as "which holds the tabs" inside Top, so the chain is clearly the intended model.

The fix I prefer is to name only the immediate holder, "ratesObj" and "Count". Their existing entries already place them under SettingObj and Top. The other option would be to teach the realizer to split slash paths. That would add a second way to express the same nesting and could disagree with the entries that already place ratesObj and Count. Naming the immediate holder keeps one source of truth for where each intermediate object lives.

While I am here I want to tidy the starting-hidden declarations. "IMAXFrame.btnTeaching" (the live tutorial, shown on the first visit) and "Searchs.Select_Grid" are added to Realizer.Inactive as separate statements further down. Everything else that starts hidden because code reveals it goes through the single array with an explanatory comment. I will fold both into that array and extend the comment to mention the live tutorial and the search type list. This only changes readability, as long as adding to Inactive does not depend on order relative to the holder entries. If Inactive is a set, a repeat would be harmless anyway. The Btn_All, Btn_Video and Btn_FullImage entries still name Select_Grid as their holder, so those buttons stay inside the hidden list.

There are edge cases to check. The resolution must handle a holder whose own holder is declared in a loop, as ratesObj is. It must also not depend on declaration order, because the btnPrefab entry comes before the "TitleFrame.Count" entry. A cycle is not possible here. I should also search the rest of the table and any other setup code for further slash-path holders that need the same treatment, and check whether "IMAXFrame.btnPrefab/Child0" in the inactive list uses a path form with its own meaning that must be left alone.

A test should realize both frames and assert three things. The rates buttons' parent must be ratesObj, whose parent is SettingObj. btnPrefab's parent must be Count, whose parent is Top. No stray object named with a slash should exist. It should also assert that btnTeaching and Select_Grid start inactive and that Select_Grid still holds its three buttons.